Several entity properties in the SolsaDex.BV.LjvEtlAtendimento namespace that mirror LJV_ATENDIMENTO columns cannot hold values. Affected columns include ATENDIMENTO_CANCELADO, CNPJ_INTERMEDIADOR, ID_LOJA, CPF_CNPJ, the date and time columns, ID_CAIXA_CTRL and ID_CANAL_VENDA_LOJA. Their accessors probably refer to storage that is never declared, so the classes do not build and the ETL cannot load or pass on sale data. Each of these properties should store and return its value again, using the same type and nullability as its column. Getter, setter and serialization behaviour should stay as it is.

The class here exposes one property per column of LJV_ATENDIMENTO. Each property's doc comment points at its column: ATENDIMENTO_CANCELADO, ATENDIMENTO_CANCELADO_ECF, CNPJ_INTERMEDIADOR, ID_LOJA, CPF_CNPJ, DATA_ATENDIMENTO, DATA_HORA_ALTERACAO, DATA_HORA_CANCELAMENTO, HORA_FIM, HORA_INICIO, ID_ATENDIMENTO_DEVOLUCAO, ID_CAIXA_CTRL and ID_CANAL_VENDA_LOJA. The accessors probably read and write an underscore-prefixed member named after the property. Nothing in this part of the class declares those members, so the compiler has nothing to resolve them against. The same gap shows up in the other parts of LjvAtendimentoImpostoParentComposition and in the payment-side composition, so this is one problem across the namespace.

My fix is to declare one private field directly above each property's doc comment. Each field's type must match its property exactly. That means bool for the two cancellation flags, string for the CNPJ intermediary and CPF/CNPJ, int for the store code, and a plain DateTime for DataAtendimento. HoraInicio, HoraFim, DataHoraAlteracao and DataHoraCancelamento take Nullable<DateTime>. IdAtendimentoDevolucao takes Nullable<Guid>, IdCaixaCtrl a plain Guid, and IdCanalVendaLoja Nullable<int>. I am mirroring the property types rather than the database, because a mismatch, such as a non-nullable field behind a nullable property, would either fail to compile or silently drop nulls.

I could turn these into auto-properties instead. The setters probably do more than assign, though, for example raising change notification or marking the entity dirty. Auto-properties would lose that, and the serialization attributes are keyed on the property names anyway. Explicit fields keep the accessor bodies and attributes as they are, and they match the style of the sibling partial files. Placing each field next to its property also keeps the layout easy to scan.

Several edge cases follow from the field types. Non-nullable fields start at their defaults: false for the flags, 0 for CodigoLoja, default(DateTime) for DataAtendimento and Guid.Empty for IdCaixaCtrl. These are the values a new entity exposes before it is loaded, and the fields themselves do not change them. The nullable timestamps and ids legitimately hold null, and a caller should get null back rather than a default. Because the class is partial, I still need to check that no other part already declares a field with one of these names. A duplicate would swap one build error for another.

Beyond this file, the related compositions need the same treatment. That means LjvAtendimentoImpostoParentComposition (DataHoraAlteracao through IdFilialPfj, SeqItemEcf, TaxaManuseio, TransactionNumber, Unidade and the subtotal rateio values) and the payment composition (ValorMercadoriaServico, ValorTotal). Otherwise the assembly still will not build. Any other property in this class that relies on an undeclared member needs a look too, not just the ones listed here.

A test should first confirm that the project compiles. Then it should round-trip every affected property: set a value, read it back and compare. It should check that the nullable properties accept and return null, and that IdCaixaCtrl and DataAtendimento keep non-default values. A serialization round trip through the DataMember names would confirm that the wire format is unchanged.